The control classes call the shared field-binding helpers (InitialiseCombo, InitialiseText, InitialiseUnitsCombo, InitialiseNud, InitialiseRadio, FlagOpStepsDirty and others) as bare names, as if they were global. The helpers are meant to live in one place, the Utils module, and each call should make clear where it comes from. In ctlOperatingSteps, and in the other controls that use the same helpers, every such call should name that owner. Nothing the user sees should change. The point is to remove ambiguity, so that these calls cannot quietly bind to a different member with the same name.

Today the operating-steps control binds each field through unqualified helper calls. The value setter calls FlagOpStepsDirty after it writes a changed value through ControlContext.resolve. The initialisation routine builds slRoot from ACMAttribute and Index, then passes it to InitialiseCombo, InitialiseText and InitialiseUnitsCombo for the end-condition, duration, location, stage, receiver, side-draw, variable, component, condition and value controls. Those calls resolve only because the helpers are visible without qualification. That makes the source of each helper implicit, and a same-named member in a partial class or base control could shadow it without anyone noticing.

I will prefix every one of these calls with Utils and leave the arguments unchanged: the same controls, the same slRoot, the same Nothing for the third argument. The surrounding logic stays exactly as it is. That includes reading ControlContext.NStage.value to set nudStage.Maximum to one less than it, reading NDistRecv for nudReceiver.Maximum, and the calls to SetLocationOptions and SetTriggerOptions afterwards. The order of the calls matters, because the stage and receiver limits are set right after their InitialiseText calls, so I keep the sequence identical. Another option is an Imports line, but that still leaves the call sites unclear about their source. The explicit prefix matches what I am doing in ctlInternalSection, ctlPotHT and ctlController, so all the controls read the same way.

The same edit has to reach every control that uses these helpers. Those include InitialiseNud, InitialiseRadio, InitialiseCheckBoxYesNo and InitialiseTPSARText in the other controls, and calls with two arguments such as ctlController's InitialiseCombo(cmbPVType, Route). I still need to confirm that Utils declares each of these names with matching signatures, including any optional third parameter. I also need to check that no control has its own method with one of these names, which would mean the bare call was deliberately reaching a local version. FlagOpStepsDirty needs the same check. If it was ever defined on the control itself, qualifying the call would change which routine runs.

For testing, the project should build with no unresolved names. Opening an operating step should fill every combo and text box exactly as before, with the nudStage and nudReceiver maximums unchanged. Changing a value should still mark the operating steps as dirty.